When a multi-frame (4D) volume is opened, the frame-number prompt still uses the old input form being retired, and cancelling it probably fails instead of backing out cleanly. It should use the current integer input with the valid frame range and handle Cancel without crashing.

Today, when `oFlo.Nf != 1`, the code builds an `InputFormRetiring` whose prompt text carries the range "0-" to `Nf - 1` and whose default is `Nf / 2`. It calls `ShowDialog`, then casts `input.Result` straight to `int`. If the user cancels, `Result` is probably null, and that cast would throw. The form is also the retiring one, so this prompt should move off it.

I'll call `InputBox.InputInt` with the label "Frame Number", the same middle-frame default and the bounds 0 and `Nf - 1`. Its nullable result is coalesced to -1, so a Cancel falls into the existing `v < 0 || v >= oFlo.Nf` check and returns before any frame is used. That check also shows "Out of range." on Cancel. I keep the check even though `InputInt` is given the bounds, because I haven't confirmed it rejects values outside them. A test should confirm that Cancel returns without an exception, that the default is `Nf / 2`, and that 0 and `Nf - 1` are accepted.